The order-entry view model has several robustness problems. Reloading combos can insert the "all" entry more than once. The level-price lookup throws when no quote recent enough is available. Copying strategy parameters throws when the copied change-type name matches nothing. The available-quantity calculation divides by the upper limit price even when it is zero. And a failed pre-order validation re-enables the button but still goes on to place the order. Each of these should degrade gracefully, and a failed validation must stop the order. This matters because these paths run during normal trading.

There are five separate faults here. In the combo loading path, the "all" model is inserted at position 0 of ComboInfos every time the dispatcher callback runs. If the list is not rebuilt in between, duplicates pile up. I'll guard the insert by checking whether any item already has IsAll set. Checking by the flag rather than by reference is right because allmodel is a fresh instance on each call.

When the level price is taken from a quote, GetLastQuotationData with the 5000 limit can probably return null when no fresh quote exists. The code then reads quot.stockData and throws. When there is no quote, I'll fall back to args.OrderPrice. It is the price the caller already carries, and it is better than leaving Price stale.

In the parameter copy, FirstOrDefault on ChangeTypestringInfos can return null, and the existing comment even admits the next line throws. I'll only copy the volume when a match exists and update the comment to say so. The neighbouring RaisingLimitInfo lookup may have the same shape and still needs a look.

In the quantity calculation without a required price, TotalAvailableAmt is divided by RealTimeData.UpperLimitPrice. A zero or negative limit would give a meaningless quotient or a division fault. When the limit is not positive I'll set the quantity to 0, so nothing is offered. The comment about a null RealTimeData keeping the earlier value doesn't match the property access. That null path is outside what I'm changing.

The most serious fault is in the order method. When ValidateControl returns true, meaning validation failed, the code sets IsOrderEnable back to true and then still falls through to IfCanOrder. I'll add a return there and fix the comment. Tests should check the following:
- A second combo load keeps a single IsAll entry.
- A null quote yields args.OrderPrice.
- An unknown change-type name doesn't throw.
- A zero upper limit gives a quantity of 0.
- A failed validation never reaches IfCanOrder.